The aim-angle calculation in HeroSkillSummonMultiEffects converts radians to degrees with a hand-typed magic number, 57.29578, which the comment has to explain. It should say plainly that it converts radians to degrees, so the code reads clearly and does not rely on a copied literal.

The code takes the normalized direction from the character to character.skillPosition and computes Mathf.Atan2(dir.z, dir.x), which gives an angle in radians in the XZ plane across all four quadrants. It then multiplies by 57.29578f to get degrees. That value is the radian-to-degree factor, but nothing in the expression says so, and the comment has to spell out "57.29578 per radian". Unity already provides Mathf.Rad2Deg for this conversion, and its value should be effectively the same as the literal. Using it lets the expression explain itself, and the comment can drop the number.

The angle a keeps its meaning. The rotation reset to Quaternion.Euler(0, 0, 0) before Rotate also stays as it is, so the effect's facing should not change. Other hand-typed 57.29578 factors elsewhere in the project probably deserve the same treatment, but I still need to check for them. A test should fix an aim direction, such as straight along +Z, and confirm the effect ends up with the same rotation as before, about 90 degrees.